Unregistering the shell integration behaves differently depending on the caller: the uninstall path keeps shortcuts, the command-line path runs silently. Removal should happen one consistent way everywhere, and Explorer should pick up the removed associations without needing a restart or sign-out.

Today `ShellIntegration.Unregister` takes options. `Program` calls it with `silent: true` and `Installation` calls it with `keepShortcuts: true`, so the two entry points probably leave the system in different states. I want a single parameterless `Unregister` that always does the full removal, and both call sites go back to a plain call. `Installation` already wraps the call in a try/catch that logs and carries on, so dropping the option does not change how it handles failures. I still need to check whether any other caller relies on shortcuts surviving.

After the registry entries are gone, Explorer has to be told. `SHCNE_ASSOCCHANGED` is sent with no item data, so I am adding a named `SHCNF_IDLIST` flag of 0 to pass to `SHChangeNotify` along with two zero item pointers, rather than a bare literal. A test should confirm that both entry points leave the same end state and that the notification goes out once.